Attachment files passed to SMTPMail stay locked after Laheta returns. Callers who want to delete, overwrite or reuse a temp attachment file right after sending can't, because the handle stays open until garbage collection. Sending should release attachment files as soon as it finishes.

In Laheta a MailMessage is created with new and filled in, and the attachments added through LisaaLiite are probably opened as file-backed attachments on it. The message is never disposed. Its attachment streams keep the files open after the method returns, and nothing guarantees when they close. The clean fix is to declare the message with a using declaration. Then it is disposed when Laheta exits on any path, including the failure path where bSend stays false. Closing each attachment by hand would be more code and easy to get wrong. I should still check that nothing in Laheta returns or stores msg, or its attachments, past that point.

For the test, I keep the last temp file name outside the loop. After a successful send, I open it with FileShare.None and dispose it at once. That only succeeds if nothing else holds the file, so it pins down that sending releases it. The rest of the test, which clears the attachments and sends again, stays as it is.